The check run (button3) never reports an emission factor whose emission unit differs from the one defined for its source, even when the pollutant is perfectly valid. The unit check only seems to run over factors whose pollutant is unknown, so real unit mistakes pass silently into the inventory. Factors with known pollutants should be checked for wrong emission units and reported as errors in the check file, alongside the existing findings.

In the emission factor section of the check routine, the query that feeds the unit comparison joins EmissionFactors, SelectTechnologies and Sources for the selected years. It then filters with NOT EXISTS against the pollutants table. So the loop that compares Emission_Unit and Activity_Unit only sees factors whose Pollutant_ID is not in pollutants. Those factors are probably already flagged by the pollutant check that writes "EmissionFactors: Pollutants check". Valid factors never reach the unit comparison, which is why "incorrect emission unit used" never appears.

The fix is to flip that filter to EXISTS, so the unit check covers exactly the factors with recognised pollutants. Dropping the pollutant filter altogether would be another option, but then unknown-pollutant factors would be reported twice, and their defined unit probably cannot be resolved anyway. The rest of the query and the reader loop can stay as they are.

Once valid factors are checked, the test fixture needs realistic units or every factor would start producing errors. I set each factor's Activity_Unit to its technology's Activity_Unit, the way the COPERT import stores it. Then I give one factor, technology 3 with pollutant '05_006', a wrong Emission_Unit of 28. The test should pin the exact new message: "Error: Emission Factors  - incorrect emission unit used |  Source : 3 |  Location : NL | defined: GJ | used: t |  Year : 2021". It should also check that the total count of Error and Warning occurrences rises from 3 to exactly 4. That confirms the fixture's other factors stay clean and the existing three findings still appear unchanged.